The Excel export request for daily work reports exposes Ids and ListUser as public fields. Serializers and model binders that work only with properties probably skip them, so requests arrive with empty lists. They should bind and serialize like ordinary properties while still defaulting to empty lists.

DailyWorkReportExcelRequest declares Ids and ListUser as public fields, each initialized to a new empty list, and the doc comment says exactly that. System.Text.Json ignores fields unless IncludeFields is turned on. ASP.NET Core model binding and Swagger schema generation are property-based too. So a posted body probably leaves both collections at their empty defaults, and the export runs with nothing selected. I could enable field support in the serializer options, but that is global and only fixes one path. Converting both members to auto-properties with the same empty-list initializers fixes binding, serialization and documentation in one place, and keeps the no-null default. A client that omits either member still gets an empty list.

The doc comment no longer matches once these are properties, so I drop the "public fields" wording and keep the note about empty lists. Any code that uses these members as fields probably needs a look, for example passing them by ref, though that seems unlikely. A test should post JSON with ids and users and check that both lists are populated. It should also post an empty body and check that both lists are empty rather than null.